Three parsing helpers in the NetworkDiscovery code keep the split pieces of a token in a local named `ss`. The name says nothing about what it holds and is harder to read. It should be given a descriptive name, and each method's behaviour must stay exactly as it is.

Each of the three methods checks that `tokens` is non-null and that `tokens[1]` is non-null. It then splits `tokens[1]` on `delimiterChars` and returns the first element. Otherwise it returns a single space. The local that holds the split result is called `ss`, which hides its meaning. I'll rename it to `parts` in all three places so they read the same. I'm keeping this a pure rename: I'm not merging the three near-identical blocks into a shared helper, and I'm not changing the null checks or the " " fallback. That keeps behaviour identical. The comment in the first method claims the else branch cannot run, which I leave alone.

Because the variable is local to each block, nothing outside these methods needs to change. Existing tests, or a quick check, should show that each method still returns the first delimiter-separated piece of the second token. It should still return " " when that token is missing.